The test that checks the unallocated temporary-storage list builds its own two temp-storage reservations instead of using the channel's seeded ones. Its expected rows therefore probably no longer match what the form lists for the channel. The test should check the seeded reservations, including their customer names, and confirm that opening one passes the right reservation number to the caller.

Right now `UnallocatedListsTheChannelsActiveReservationsInTemporaryStorageAndOpensOne` flags reservations 301 and 302 as temp storage. It then expects `listViewRes` to show exactly "301" and "302", selects 302, and expects `lOpened` to hold 302. The channel's shared fixture probably already has active temp-storage reservations, 11 and 12, so the list would hold more rows than the test expects. Building extra copies duplicates the fixture. I'll drop the two ad-hoc reservations and assert against the seeded ones instead. The non-temp reservation 303 and the cancelled temp-storage 304 stay, because they still check that the form filters out reservations that are not in temp storage and ones that are cancelled.

The test should fix the id column at "11", "12" and keep the venue column at "Mountain Lodge", "River Camp". It should also check column 2 for the customer names "Thandi Mokoena" and "Pieter van Wyk", so it proves each row has the right person. Selecting "12" and clicking open should send exactly 12 to `callerOpenResFunc`. I still need to confirm that the seed data gives 11 and 12 those venues and names, in that order.